The membership discount control on the pet-food price form is a CheckBox, but it is named RadioButton1. That misleads anyone reading the form or its tests. Please give it a name that matches its type. The form's behaviour and layout must stay exactly as they are.

In both form definitions, the membership option "uyelik varsa" is declared as a CheckBox, yet its field, property and Name are all RadioButton1. The real radio buttons in GroupBox1 are RadioButton2 and RadioButton3, so the name wrongly suggests that this control belongs to the category group. The tests look controls up by their Name string. The Click helper and MemberOptionClickedOnAndOffGivesNoMemberPrice both cast "RadioButton1" to CheckBox or Control, which makes the same confusion worse. I rename it to CheckBox1 everywhere: the backing field, the AccessedThroughProperty attribute, the property, Name, Controls.Add, and the Checked check in the price handler. I could keep the Name string and rename only the property, but the tests find controls by Name, so both must change together.

Location, Text, TabIndex and the rest stay unchanged, so the layout does not move. In the tests, only the lookup strings change. The assertions stay the same: clicking on and then off still gives "240" with an empty TextBox4. If any part still uses the old Name, the lookup fails, so those tests are the check that the rename is complete.